This node file in the configuration snap-in no longer builds. PropertySheet is now a type in LANSANIA.MMC.Library.Forms, not a namespace, so its import fails. The file also uses server definition models that it does not yet import. It needs to compile again against the current library layout.

The file imports LANSANIA.MMC.Library.Forms.PropertySheet as a namespace. PropertySheet is now a class inside LANSANIA.MMC.Library.Forms, so that using directive no longer resolves. The file also relies on model types from LANSANIA.Server.Definition.Models without importing that namespace. The server node file has the same PropertySheet import problem, and I'm switching it to `using static LANSANIA.MMC.Library.Forms.PropertySheet`. I'll do the same here so both files consume the sheet's nested types the same way.

I could qualify each reference with `PropertySheet.` instead. The static import keeps the existing unqualified uses intact and avoids touching code beyond the usings. I'll also add `using LANSANIA.Server.Definition.Models;`.

That namespace may contain names that clash with LANSANIA.MMC.SnapIn.Configuration.Models. The server node file already hit a name clash, over SynchronizationConflictException, and resolved it with an alias, so this file needs a check for ambiguous references. A successful build of the snap-in project is the real test.